Every decodeFields override in the data objects still takes a System.Collections.BitArray. The rest of the decoding path, which works with the project's own bit array type in the data namespace, can't reach these overrides cleanly. The signatures in this file, including the alarm list classes and their nested entries, should match the project's own type. The same should hold across the other data object classes, so the decoding hierarchy compiles against one consistent bit array type. Decode behaviour itself must not change. Only the parameter type in each override signature should move.

Right now each decodeFields override in this file, the top-level one and the nested ones, declares its first parameter as System.Collections.BitArray. Because these methods use the override keyword, each signature has to match the abstract or virtual declaration in the base types exactly. So the move to the project's data.BitArray cannot be done one class at a time. Once the base declaration changes, every override in every data object class has to follow, or the build breaks with "no suitable method to override" errors. The other data object files are moving the same way, so this file has to move with them.

The narrow fix is to swap the parameter type in each signature. The bodies stay as they are. Inside namespace data.objects, the name "data" could in principle be captured by the parameter, since it is also called data. It does not matter in a signature, where the type name is resolved before the parameter is in scope. Another file writes data.enums and data.basictypes in the same position, so the pattern already compiles here. I could add a using alias for BitArray instead, but a bare BitArray next to System.Collections imports would be easy to misread. Spelling out data.BitArray is clearer and matches the other files. Some overrides name their last parameter field and others index, and those names stay as they are.

What still needs a look: the bodies probably call helpers that take the bit array, such as the basic type decoders and nested decodeFields calls. Those have to accept data.BitArray too, and any indexing or Length use has to exist on the new type. A test should decode a known alarm list message through the new type. It should confirm the same AlarmInfo entries appear under the same keys, and that a get-ref-object request still returns the entry for the index.